The UpdateResult values have names that read awkwardly or vaguely, such as UnableToFindSource, MoreThanOneSource and Success. They should have shorter, clearer names that say plainly what each outcome means. Every caller should follow, and update behaviour should stay exactly the same.

Here, when a link's source cannot be settled, the code builds a LinkInformation with an empty list of candidate sources. It picks UpdateResult.UnableToFindSource when nbSourceFound is 0 and UpdateResult.MoreThanOneSource for any other count. The comment above repeats those names. This is a pure rename of the enum members, with no change to logic. Adding aliases or keeping the old members beside the new ones would leave two spellings in use. A clean rename lets the compiler find every place that still uses an old name. So I keep the If expression and the empty collection as they are and only swap in the new names. I also update the comment so it matches the new names.

Other places change at the same time. The conflict check in ImportExcel.Source and the failure check after updating imports both compare against the success value, which gets its new name. Any other use of these members across the project still needs a search, including Select Case branches and any code that might turn the enum names into strings for display or storage. No new behaviour needs a test. Existing tests should still pass once they use the new names, and they should confirm that a count of 0 still gives the no-source result.